The contract that exposes the application's main window to plug-in domains is named IDordeVelervice. The name is garbled and says nothing about what the contract does. It should get a clear name that matches its implementation, _WindowsFormService, so that callers and error messages read sensibly.

Right now _WindowsFormService implements IDordeVelervice and registers itself through the TorreVia attribute with TypeOfContractService set to that same interface. Plug-in code looks the service up with OxAppDomainHelper.FindService<IDordeVelervice> and reads MainForm from it. The interface name looks like a typo or a mangled merge of two names, and it doesn't match WindowsFormService, the name the class, the helper methods (GetWindowsFormService) and the region comments already use. I'll rename the interface to IWindowsFormService and keep MainForm exactly as it is. An alias or a second interface would only keep the confusing name alive.

In this class three things move together: the attribute's contract type, the implemented interface, and the region label. If the attribute and the base list disagree, the service is probably registered under a type that callers no longer ask for. Every FindService<T> call, the ShowSDIForm overloads, the Func<> delegate, the SDIForm error text and the assembly comment all need the new name as well. A test should register the service and check that FindService<IWindowsFormService> from the root domain returns it with a non-null MainForm.